The dialog tests repeat the same few lines every time a script has to open a configuration from the global web service settings editor: select the first entry in the configurations list and click Edit. The copies sit in several test files, and one file has its own private helper for the same thing. Every script should instead state that step one way, once, so the tests read clearly and a change to that form means updating just one place.

In this file, three scripts begin with an identical handler on WebServiceConfigurationsForm. Each sets the "configurations" ListBox's SelectedIndex to 0 and clicks "editButton" before the WSDLWebServiceConfigurationForm step runs. The same block appears at least once in another test file. The HTTP configuration tests have a private static EditFirst(UserScript) that wraps it. Because the step is about driving a form, not about any one test, I'm putting it on UserScript itself as a chainable EditFirstConfiguration method, next to On. It returns the same On(...) result, so it chains exactly like the inline handler. A static helper on a shared test base would break the fluent chain the way EditFirst does, where it reads inside-out.

The behaviour has to stay exactly the same: same control names, same index, same button, and registered as a step in the same position ahead of the WSDL handler. The later steps keep their own tab selections, such as index 2 or 5 on "WSDLConfigtabctrl". Once every caller uses the new method, the private EditFirst helper in the HTTP tests goes, and its callers become new UserScript().EditFirstConfiguration(). No new test is needed. The existing dialog tests still have to open the editor and finish their scripts, and that is enough to show the step is recorded the same way it was.